In the checksum download step, the local names say the wrong thing. "sha" holds the whole checksums file, not one hash, and "line" holds a regex match, not a line of text. Rename them so the code reads correctly for the next person who edits the updater's verification logic. Behaviour must not change.

Right now the code downloads BaseUrl plus "checksums.sha256" into a variable called sha. It then runs Regex.Match against it to find a 64-character hex digest followed by whitespace, an optional asterisk and the escaped Asset name, and stores the result in line. If the match succeeds, group 1 becomes expected. The names mislead. A reader might think sha is already the digest, or that line is a string that could be split. I'll call them checksums and match, which is what they hold. I could restructure the parsing into a helper, but the goal is readability only, so a rename keeps the risk at zero.

Nothing else changes. The pattern, the rethrow of OperationCanceledException and the best-effort empty catch all stay as they are. Both names are locals inside the try block, so no other code refers to them. A test for this step should still pin down three cases: a checksums file with an entry for Asset, including the "*" binary marker, yields expected; a file without that entry leaves expected null; and cancellation still propagates.